Three things the add-ins' shared startup and dialogs don't do yet. No add-in ever looks for a newer version at startup, so users miss updates. Categories edited in the Options window are lost even when the user clicks OK. And the Insert Legend pane can't put the legend in as a picture where the host could take cells, such as Excel. The legend is always written into cells, which users can't move freely.

Wanted:
- When the settings allow it, a check for a newer version after the ribbon loads, with the result reported in the Check for Updates window.
- Categories saved and applied when Options closes with OK.
- A legend that goes in as a picture at the active cell when asked.

Today, once the ribbon is shown, `OfficeAddIn` only initializes it and, depending on the licence state, shows the Welcome or Trial window. Nothing checks for a newer version. `ShowOptions` builds a `CategoriesViewModel` inline, passes it to `OptionsWindow`, and ignores the dialog result. Whatever the user edits on the categories tab is dropped, whether they press OK or Cancel. `InsertLegend` always calls `InsertCells`. In Excel that writes at the active cell. In Word and PowerPoint that abstract method already builds a hidden workbook and pastes a picture. So the picture path exists, but only behind the name of the cell path.

For updates, I'll start an `UpdateChecker` on `Session.Settings` right after the Welcome/Trial logic. I'll subscribe to `UpdateCheckCompleted` and show a `CheckForUpdatesWindow` over a `CheckForUpdatesViewModel` built from the result. The checker probably reads the settings itself to decide whether to run. I'll confirm that and what its second argument means before relying on it. I also need to make sure the event doesn't fire when nothing new is found, otherwise every startup would pop a window.

For Options, I'll keep a reference to the categories view model and return unless `ShowDialog` gives `true`. On OK I call `Save()` and then `ToCommonCategories()`, so the edits are both persisted and put in force. Cancel leaves everything untouched.

For the legend, the cleaner option is to pull the picture path out into its own abstract `InsertPicture`, rather than have the legend reach into host-specific code. Word and PowerPoint then move their existing body into `InsertPicture`, and their `InsertCells` just forwards to it. Excel gets a real `InsertPicture`. It remembers the active cell, fills a new workbook from A1, copies the used range as a picture, closes that workbook without saving, and pastes at the remembered cell. `InsertLegend` picks `InsertPicture` only when `CanInsertCells` and `settings.InsertLegendAsPicture` are both true. Where cells can't be taken, `InsertCells` already yields a picture, so the flag doesn't matter there. The pane needs an "As a picture" check bound to `InsertAsPicture`, enabled by `CanInsertCells`. While in that pane, the categories control should probably bind to `CalendarDataSources` like the calendars control does.

Edge cases:
- The active cell has to be captured before `Workbooks.Add` changes it.
- The temporary workbook must be closed before pasting, so the workbook count goes back to what it was.
- An empty legend leaves the used range at A1, which still copies.

A test should select a cell such as B20 in a fresh sheet and insert a legend with `InsertLegendAsPicture` set. It should then assert that the sheet has one shape at that cell's left and top, with a positive size. It should also assert that no value was written to the neighbouring cell and that only one workbook remains open.